On this maintenance form, the search buttons beside the lookups no longer open their search screens. The handlers for the six group lookups (lkpGrupos1 to lkpGrupos6), the supplier lookup and the units lookup react only to an Ellipsis button. The editors probably no longer show an Ellipsis button, so clicking does nothing and users cannot pick a group, supplier or unit through search.

Each group lookup should open its search when its Plus button is clicked. The supplier and unit lookups should open theirs when their Glyph button is clicked. Picking a value should then work as it did before.

Each ButtonClick handler on this form has the same shape. It checks e.Button.Kind against ButtonPredefines.Ellipsis and, only on a match, opens a search form. For the six groups that is FormPesGrupos1 through FormPesGrupos6. lkpFornecedor opens FormPesPessoas with tipoPessoa set to "FORNECEDOR" and chkInativos hidden. lkpUnidades opens FormPesUnidades. The group handlers read "handle" from the dialog unless donotlookup is set and put that value back into the lookup. Everything after the Kind check works. The check itself is the gate.

The cause is a mismatch between the button kind the handler waits for and the kind the editor actually raises. The lookup buttons seem to have been reassigned: the group lookups now carry a Plus button, and the supplier and unit lookups carry a Glyph button. Clicking them raises ButtonClick with a Kind the handler ignores, so nothing happens. The same realignment is going on in other forms in the project. For example, a form in the Rotina namespace moves its group, supplier, collection and brand lookups to Plus. So this is one piece of a broader sweep and not a one-off.

I could restore the Ellipsis kind on the editors' buttons, or key the handlers off the button index or a Tag so they stop depending on Kind at all. Both options are tempting. But the button kinds on the editors are what users see, and they are being set deliberately across the project. Index-based checks would also silently break if someone reorders buttons. The least invasive fix is to change each handler's comparison to the kind its editor now shows: Plus for the six group lookups, Glyph for lkpFornecedor and lkpUnidades. I leave the dialog logic untouched.

Some edge cases need care. lkpGrupos1 has extra behaviour: per its comment, it opens the search in mode 1 for service items and mode 0 otherwise. Only the condition in front of that branch changes, so the mode logic stays as it is. Any other button kind on these editors still falls through and does nothing, as before. If an editor also carries a clear or Delete button handled elsewhere, I need to confirm it does not share a Kind with the new search button, or both would trigger the search. I should also confirm that no editor carries two Plus or two Glyph buttons.

The handler values only help if the editors really expose those kinds. So I still need to look at the designer settings for lkpGrupos1–6, lkpFornecedor and lkpUnidades and confirm their Buttons collections use Plus and Glyph respectively. If they do not, the designer has to change along with the handlers. It is also worth searching for any other handler in this file that still compares against Ellipsis for a lookup whose button moved.

A test, or at minimum a manual check, should click each lookup's button and confirm the right search form opens. Picking a row should set the lookup's value, and a cancelled search (donotlookup) should leave it empty. For lkpGrupos1 the check should cover both a service item and a regular item to confirm the mode still switches. For the supplier, it should confirm the person search comes up restricted to suppliers with the inactive checkbox hidden. Clicking any other button on these editors should still not open a dialog.